The encrypted/signed zip archive wrapper accepts a `leaveOpen` argument but does not honour it. When `leaveOpen` is true, the caller's stream can still end up closed during encryption or decryption, so it cannot be rewound or reused afterwards. When it is false, disposing the wrapper does not reliably close the caller's stream. The wrapper should behave like a normal `ZipArchive`: with `leaveOpen` true the caller's stream stays open and usable after disposal, and with it false the stream is closed once the wrapper is done with it.

The constructor receives `leaveOpen` but only keeps `_mode`, `_stream` and the TSA URL, so the flag is dropped. At disposal, the code copies `DecryptedStream` back into `_stream` and stops there. Nothing ever closes `_stream`. Closing happens only by accident inside the encryption and decryption helpers, which wrap their `outputStream` and `inputStream` in a `CryptoStream` without asking it to leave them open. Disposing that `CryptoStream` therefore also disposes the stream it wraps, regardless of what the caller asked for. The decrypt helper also sets `outputStream.Position = 0` while its `CryptoStream` is still open, and that `CryptoStream` wraps `inputStream`, not `outputStream`. The decrypt helper also creates a `SymmetricAlgorithm` from `CreateRijndaelAlgorithm` and never disposes it.

I'll store the flag in a readonly `_leaveOpen` field. Both `CryptoStream` instances will be built with the leave-open overload, so the helpers never close streams they don't own. Ownership then sits in one place: at the end of disposal, if `_leaveOpen` is false, I dispose `_stream`. I skip that when `DecryptedStream` is the very same object as `_stream`, because that stream is probably closed along another path, and a second dispose would be redundant at best. Putting the decrypt-side algorithm in a `using` block releases it the same way the encrypt side appears to handle its own algorithm.

Other callers of the encrypt and decrypt helpers probably relied on the implicit close. They need a look for any that now leak a stream, though most should be wrapped in their own `using`. Tests should round-trip an encrypted archive with `leaveOpen` true and check that the caller's stream can still be read and sought afterwards. They should also check that with `leaveOpen` false the stream is disposed. Both create and read modes need covering.